The down-level tree renders broken HTML. Each node's opening tag is never closed after its style attribute, so browsers misread the markup. An empty expand image string leaves nodes with no expand image. When the load-on-demand setting is left unset, nodes get no clickable postback expand link. Down-level browsers need a tree that displays and expands correctly.

In the node-writing routine, `RenderDownLevelTree` writes the optional `style="..."` attribute and then calls `w("")`. That emits nothing, so the element's opening tag is left unterminated. The sibling renderer has the identical `w("")` and needs the same fix to `w(">")`. The constructor only falls back to `UltraWebTree.TreeExpandImage` when `rp.ExpandImage` is null. But a value that comes back as an empty string, probably from serialized or designer state, is just as unusable and should also fall back. `WriteExpandImage` only builds the `__doPostBack` anchor when `LoadOnDemand` is `None`, so the `NotSet` value, which is probably what an untouched setting or an enum reset to its string default resolves to, takes the other branch.

I'm treating `NotSet` like `None` here rather than remapping the property when it is assigned, because that keeps the renderer tolerant of whatever state it receives. The separate `LoadOnDemand != None` check near the node tag still lets `NotSet` through, and that needs a look. A test should render one node and pin down that its tag is closed with `>`. It should also check that an empty `ExpandImage` yields the default image, and that `NotSet` produces the postback anchor.